The floor, skirting and paint tests each repeat the same UI steps to pick a material: open the category, pick a label, press a list title, press a material row, then validate. Every test should express that choice in one call, so future material tests stay short and the UI steps change in one place.

Today SolTests, PlintheTests and PeintureTests each spell out the same sequence. It runs OpenMIVATIX for the category, waits 1.5, and picks the label path. It then finds the TypeMaterialManager whose m_TypeName matches and presses its Button. Next it finds the MaterialIteration whose m_MaterialName matches and presses it. Last, it walks up three parents to find "Buttons/Validate" and presses that. Only four strings differ between the tests: category, label, list title and material name. That sequence belongs on Session, next to Login, as a method taking those four strings.

Session already has `using UnityEngine`, so it needs `UnityEngine.UI` for Button. I probably want to qualify `UnityEngine.Object`, since the file may also reference `System` and bare `Object` could be ambiguous. Once the calls go, the test files can drop their UnityEngine and UI usings unless other code still needs them. PlintheTests keeps `UnityEngine`, which I should check. The existing asserts on m_ModificationList stay unchanged and still pin down that each material change is saved.